The text editor that should capitalize the first letter does not reliably do so. When typing into an empty box, the first letter stays lowercase, and pasted or newly assigned values are not capitalized either. The capitalization should apply to whatever value the user is entering, so the first character always ends up uppercase under the current culture.

The `EditValueChanging` handler currently looks at `this.EditValue` and `this.Text`. During the changing event those still hold the old value, not the one being committed. So on the first keystroke into an empty editor, `EditValue` is null and the handler returns early. In other cases it rewrites `this.Text` from the old contents, and the pending new value then lands on top and discards that work. The incoming value is what needs changing, and `ChangingEventArgs` exposes it as `e.NewValue`, which can be assigned. I'll read from `e.NewValue`, bail out on null or empty, and write the title-cased first character plus the rest back into `e.NewValue`. Setting `Text` inside the event is probably what made the detach/reattach of the handler necessary. I'll keep that guard and reword its comment to say it prevents re-entry.

The caret line still uses `this.Text.Length`, which is probably still the old text at this point, so the caret placement needs a look. Single-character input must work: `Substring(1, 0)` yields an empty string. Tests should check that typing "a" into an empty editor gives "A", that setting "hello" gives "Hello", and that null or empty values pass through untouched.